The aspect-related context menu code in the LANLARELSeries video wall no longer lines up with the shared model it depends on. The menu path keys for input and output aspect, the aspect-mode enum member for keep-aspect, and the client collection type used to send commands to units have all been renamed elsewhere. This file still uses the old names and imports namespaces it no longer needs, so it does not build. Please bring it in line so that the input/output aspect menus and the aspect-mode update build again and behave exactly as before.

Today this file handles the aspect menus. For each selected unit it builds a BRIVIRIOAsidePath from the unit ID, a menu key and 1, then stores the chosen input or output aspect in an APIData. In Synchronize mode it also builds an AspectCommand or OutputAspectCommand and sends it through the object's Clients to every selected unit ID. UpdateAspectMode maps 0 to keep-aspect and anything else to Full. The code references InputTimingMenu.INPUT_ASPECT_RATIO, OutputTimingMenu.MONITOR_ASPECT, the LANLARELSeriesClients type and VideoWallAspectMode.Keep. Those names have been renamed in shared code, and other files already use VideoWallAspectMode.KeepAspect.

I only intend a rename. The keys become InputTimingMenu.InputAspect and OutputTimingMenu.OutputAspect. The local becomes ProductModelClientGroup, which is what LANLARELSeriesObject.Clients now returns. Keep becomes KeepAspect. I could use var for the clients local to avoid naming the type, but the rest of the file declares types explicitly, so I'll stay consistent. I'll drop the BRIVIRIO.AsideApplicationFramework and BRIVIRIO.LANLARELSeries.Formats usings if nothing in the file still resolves through them. The compiler will tell me if something does. Path structure, the trailing 1, command construction and the SendToUnits call all stay the same.

The mapping in UpdateAspectMode has to keep 0 meaning keep-aspect. The aspect-mode combobox in another file uses index 0 for KeepAspect, and the two must agree. I still need to check that the renamed menu keys resolve to the same stored path strings as before, or saved data and the values the new panel reads will not match. A useful test selects several units, sets the input and output aspect, and checks that the stored paths and values and the messages sent to the units are unchanged. A second test checks that UpdateAspectMode(0) yields KeepAspect and UpdateAspectMode(1) yields Full.